In the freedrive game type the checkpoint-only HUD (the message texts among it) is hidden, and the game then fails. Every frame the code that fades the message colours looks those text objects up by name, and once they are inactive the lookup finds nothing, so the game errors continuously. Any later message call fails the same way. Freedrive should play on normally with these objects hidden: driving, coins and fuel pickups should keep working with no errors. The checkpoint type should still keep these objects visible and work as it does today.

Right now GameCore never holds on to its two message texts. Update calls GameObject.Find("txt_message") and GameObject.Find("txt_message_center") every frame to fade their colour with Color.Lerp toward clr_transparent. SetMessage and SetMessageCenter look the same names up again to set the text and reset the colour. GameObject.Find only returns active objects. In freedrive, probably during some Start, the checkpoint HUD (txt_message among it) gets deactivated. From then on each of those lookups returns null, and the chained GetComponent throws. That is an error every frame in Update, plus one on any message call.

The fix I want is to find both objects once in Awake and keep them in fields. Every Awake runs before any Start, so the objects are still active when I grab them, whatever hides them later. I believe EndlessCore already does the same for grp_end, so I'll leave a short comment saying so. I could instead guard each call with a null check, or skip the fade when the game type is freedrive. But a null check would hide real setup mistakes and drop messages without a word. A game-type check would tie GameCore to whichever mode hides the HUD. Keeping the references means the rest of Update (txt_money, Timer) runs as before. Fading and setting text on an inactive object does nothing visible, and it costs nothing.

Edge cases: if a scene ever ships with these texts already inactive, Awake will still find nothing, so this depends on them being active when the scene loads. Plain checkpoint mode sees no difference. The only change there is fewer lookups, and the cached objects are the same ones the old code found each frame.

A test should start a drive in checkpoint mode and check that Checkpoint, arrow, txt_time and txt_message exist. It should then start again with gametype=freedrive and check that all four are gone. Then it should drive for a while, drop a fuel canister at the car, and check four things: snd_fuel plays, the canister is removed, fuel is back near full, and Engine.errors stays at zero. To keep that run predictable, the test harness should set the endless spawn spacing explicitly: spawn_every_m and spawn_fuel_every_m.